The level-select button script is hard to read and slightly wasteful. It builds a throwaway LevelChallenge before looking up the challenge dictionary, and that object is always discarded. The three values read from the "_skillChallenge1" to "_skillChallenge3" prefs are held in variables named targetTrick, so the name does not match the key being read. I want the names to say what is actually loaded and the pointless allocation gone, with no change to what the button shows or how its completion percentage is computed.

In Start, the script creates a new LevelChallenge, then immediately passes it as the out argument to challengeDictionary.TryGetValue keyed on gameObject.name. An out parameter is always assigned by the callee, so the instance is thrown away whether or not the key exists. The comment beside it describes exactly that. Declaring curChal without an initializer makes the intent honest. The comment should then state plainly that a missing key leaves curChal null. The following read of curChal.levelName behaves exactly as before in both cases. A missing key still ends in a null dereference, and I am not touching that here. It probably deserves its own look.

Further down, the completion count sums P31Prefs.getInt values for completed, the four levelScore keys, the four trickScore keys and three skill challenge keys. The last three are stored in locals called targetTrick1 to targetTrick3 even though the keys end in "_skillChallenge1" to "_skillChallenge3". I will rename them to skillChallenge1 to skillChallenge3 and update the numComplete sum to match. The arithmetic is untouched: percentageComplete is still numComplete divided by 10f times 100f, then written to levelPercentageLabel. I will only rename, not rework the formula, so the displayed number stays identical.

worldDisplay sums the same per-level keys with the same misleading targetTrick names and should get the same rename for consistency. The temporary names in GameManager's per-world counting methods are a similar case. Since nothing observable should change, a test should fix a set of pref values for a level name and check that the label text and percentageComplete come out the same before and after. It should also check that the level name label still reads from the dictionary entry when the key exists.